The Card5 payment processor no longer satisfies the payment-processor interface. It has no handlers for a payment item being deleted or for a silent return, and it still checks payment data against a type name that has been renamed. It should build again and handle both operations quietly.

Card5PaymentProcessor implements IPaymentProcessor. The interface probably now also requires OnPaymentDeleting and ReturnPaymentSilently. In the path that PaySilently wraps, the processor also looks up the order's payments for one whose AdditionalData is IikoCard51PaymentItemAdditionalData, and that type now goes by Card51PaymentItemAdditionalData, so the lookup needs the new name. I leave the unguarded GetOrderById call as it is.

I am not adding the two members to the already long main file. Instead I make the class partial and put them in a second file in the same namespace. OnPaymentDeleting can be empty, because nothing is charged on the POS server until PaySilently runs. ReturnPaymentSilently should behave like ReturnPayment and only log the sum, transaction and order id through _logger, since returns do not go through the POS server. The plugin-level payment tests should cover deleting a saved payment and cancelling a bill without any call reaching the Card5 server.